The story tests leave several recent gameplay behaviours unchecked. Picking up a text log should lock the player's inputs until the collect animation ends. The miner's bag should show its fill with the pickaxe, wobble when bumped, and swap sprites while he talks. The finale should bring up its screen effects and behave sensibly when the area is re-entered. The ending comic should follow the final choice, and the end screen should wait until that comic closes. Memory shards should fly to the centre and burst into their comic. I want tests that pin each of these down so they can't silently regress.

The existing story scenarios stop short in several places. The text-log test checks that `Collecting` is set and the tab opens, and nothing about the collect animation ending. The miner test only covers reach and conversation. The finale test jumps straight to the stranger comic. Nothing covers the ending comic or the memory shard. So I am extending the current tests where they already stage the right scene, and adding two new facts for the parts with no home yet.

For the text log, I need the moment the collect animation finishes. The game probably reports it through the `CutsceneAnimationFinished` callback on the hero's animator object. I attach that component in the test and call `OnCutsceneAnimationFinished` directly instead of playing a real clip. Before the call, `inputsEnabled` on the `Player` must be false. After it, `Collecting` and `Cutscene` must both be cleared and inputs back on. Calling the callback directly keeps the test independent of animation timing.

The miner needs an `Animator` under a "Sprite" child, `startIsMining` set, and a `Bag` holding two lists of three distinct sprites, with and without the pickaxe. With `fillAmount` at 2, the bag should start on the second sprite of the without-pickaxe list. During the conversation it should move to the second sprite of the with-pickaxe list, with `Mining` off. After the conversation it should go back, with `Mining` on. For the bump I send `OnTriggerEnter` with the player. At 0.2 s the y scale should be above 1.1 and the x scale below 0.9. After another 0.3 s the scale must be exactly `Vector3.one`, so the squish has to end on a clean value rather than drifting close to one.

In the finale, the global volume has to carry a `Vignette` and a `SplitToning`, both starting inactive, so I can see them switch on when the stranger appears. Vignette intensity should then be 0.2. Before the stranger comic I also go through the brother conversation ("Brother 2") and then the photo comic, which is the order that conversation asks for. The photo comic should be recorded as shown comic 0. The awkward edge case is re-entry after the orb is activated. I disable the finale object, the orb and the vignette, then re-enable the finale. The orb and vignette should come back on, while the brother, the stranger and the reunion trigger stay off. Otherwise the story could replay.

The ending comic test pads `comicStrips` with nulls so the two real strips sit at indices 6 and 7. It sets `FinalChoiceGoHome` to true and expects comic 6. The end-scene canvas should stay hidden through three taps of Next. Only on the fourth tap should the comic clear, the story canvas hide, and the end scene appear.

For the shard, the setup is a speed of 10 and a start at (3, 4, 0.5). It must not move until touched. After 0.25 s it should sit halfway to the centre, at (1.5, 2, 0.5), because the distance is 5 and it covers 2.5 units. By the next check it should sit at (0, 0, 0.5) with its sprite destroyed. It should have 201 children, probably the cosmetic bits plus the comic instance. The spawned comic's renderers should carry the strip's images in order. The prefab parent is kept inactive so the template strip never runs on its own.